In the Barracks currency icon panel, the size-change handler works out the icon's side length in a variable named `d`. The name says nothing about what the value is, and it is used again in all four inner margins. It should have a descriptive name so the margin arithmetic reads clearly. Sizing, centring and the rebuilt style must behave exactly as before.

In `OnSizeChanged`, the code takes the shorter of `Size.Width` and `Size.Height` and subtracts `20f * ScaleFactor`. The result is the side of the square icon. Each `InnerMargin` edge of the rebuilt `ControlStyle` is then half the gap between a panel dimension and that side. The comment already calls it "the icon's side" and gives the 50x50 example: side 30, margins 10. Someone reading the four `Padding` arguments still has to look back to learn what `d` stands for. Naming it `iconSide` makes the margins read as panel edge minus icon side, halved. The same kind of renaming is probably being done for single-letter locals in the neighbouring Barracks and BattleScheduler code.

This is a rename only. The declaration, the subtraction and every use inside the `Padding` constructor have to move together, and the comment should use the new name so it keeps matching the code. No arithmetic changes. If the project has a test for this panel, it should confirm that a 50x50 panel at scale 1 still gets 10-unit margins on every side, and that a non-square panel stays centred on its longer axis.